On devices whose culture writes decimals with a comma, such as French, the remote game settings fail to load. The settings data always writes decimals with a dot, so values like the chasing delays, jump durations and gem pack discount percents break or are misread. Two connector paths also misbehave. A properties request whose transport fails or returns an empty body is not reported through the properties failure event. A level that is no longer in the server answer, when asked for without the cache, is fetched again instead of being served from what is cached. All three should work, and tests should cover them.

Right now the settings readers call `float.Parse` with no culture on "Delays", "JumpDurations" and the gem packs' "DiscountPercent". The existing comments admit that this follows the current culture. The data is written with a dot, so on a comma-decimal device "0.5" either fails or means something else. The game-side reader also wraps this block in a catch, so a failure there probably drops the whole settings read. The fix is to parse with `CultureInfo.InvariantCulture` in both readers. The alternative the old comment hints at, making the data's separator match the device, is not workable because one payload serves every device.

"DiscountPercent" is trickier. The JSON can deliver it as a number or as a string, and calling `ToString()` on a boxed double under fr-FR gives "20,5". So I turn it into a string with `Convert.ToString(..., CultureInfo.InvariantCulture)` and then parse that invariantly. Then both shapes round-trip. In the settings test I change Pack3's discount to the string '20.5' and expect "20.5". A whole 20 would never show a separator.

To prove this, the settings test becomes a theory that runs under the invariant culture ("") and under "fr-FR". Inside the game scope it sets `CultureInfo.CurrentCulture`. Changing the thread culture would leak into later tests, so the test `Game` captures the culture when it is created and restores it on dispose, next to where it already restores console and settings. The existing expectations, such as "0.15,0.25" for the chasing durations, must hold unchanged under fr-FR. I should check that the test's `Csv` helper formats invariantly, which it probably does, or the expected strings would not fit either culture.

For the connector, `OnAddProperties` goes straight to `JsonConvert.DeserializeObject` on `result.Text`. On a transport error or an empty body, it never raises `AddPropertiesFail` with anything useful. I guard it the way getAppData already behaves: if `result.Error` is set or the text is empty, raise `AddPropertiesFail` with `result.Error ?? result.Text` and return. `OnHeartBeat` has the same blind deserialize. There a failed request should simply leave the flag alone, as an answer without entries does, so it just returns. The existing failure theory can cover properties too. Alongside `GetAppData` it calls `AddProperties` with a basic properties object, waits for both failures, and asserts that the properties message starts with the server's message or else the raw answer, the same rule the app data failure already follows.

In the level content path without the cache, the current condition loads from the cache only when `loadedLevel` is non-null and the versions match. A level missing from `gameLevelsFeatureLevels` falls into the refetch branch, which is wrong, since there is nothing newer to fetch. I flip the condition to `loadedLevel == null || level.Version == loadedLevel.Version`, so a vanished level is served from the cache just like an unchanged one. I update the comment to match.

The level-refresh test should pin this down. After the cache and level file update, it asks for content, with the cache flag false, for a level with `GlobalIndex` 1 and version "3" that the answer no longer holds. It waits for `LoadLevelContentSuccess` and asserts that the very same `SLTLevel` instance comes back. `EngineHost.Errors` should still be empty afterwards.